Version comparison only treats a version as newer when it is a Test build. A final release such as arUpdate14.2_R1 is never reported as newer than an older test build such as arUpdate14.1_Test1, so users on test builds are not told about real updates. Newer versions should count as newer whatever their release type.

Today IsNewerThan returns true for a null argument. It then returns false right away if the branches differ, if the majors differ, or if this version's Release is not eRelease.Test. After that it compares Minor. That last Release condition means any non-Test release loses every comparison, even against an older minor. The existing test case expecting arUpdate14.2_R1 to not be newer than arUpdate14.1_Test1 encoded that behaviour. I drop the Release check and keep the branch and major guards. Cross-branch and cross-major comparisons stay false, and the other existing cases still hold.

I flip that R1 case to true. I also add two cases within the same minor: Beta1 against Test2, and R1 against RC2. Both expect true, which pins down how release types rank when the minor matches. I still need to check that the code after the Minor comparison actually orders release types that way, with Beta over Test and R over RC, and doesn't just compare the trailing numbers or dates.